The ranking stage slot list no longer builds against the ranking area status values, and the area a player is currently in should show its next stage as open to play. The check for "currently playing this area" must use the status the enum actually defines, or no slot gets unlocked.

In the slot setup I unlock the current stage only when the area's m_rankingAreaStatus is TRYING and m_nNowStageIndex is under 5. The area status enum E_RANKING_AREA_STATUS now opens with PLAY, and the running-state enum RankingRunningState, which also has a PLAY, is leaving that file. So TRYING is probably not a member any more, and this comparison either fails to compile or never matches. The fix is to compare against E_RANKING_AREA_STATUS.PLAY. I use the area status and not RankingRunningState.PLAY, because the area record describes this player's progress in one area, while the running state describes the event as a whole.

The index handling stays as it is. m_nNowStageIndex is 0-based, so index 2 initialises slot 2 as stage 3 through InitData(0, index + 1, false, 0), and an index of 5 or more means everything is cleared, so no slot is touched. I still need to search the project for any other use of TRYING. A test should pin down three cases: a PLAY area at index 2 opens slot 2 as stage 3, a PLAY area at index 5 opens nothing, and any other status opens nothing.